The registry service's send-info agreement read now uses different entry names and a different parameter style, and this preparation use case must follow it. Both the Korean age-check question and the ESP install consent flag must still read the right stored values, so that a stored 1 keeps skipping the question and keeps granting consent.

Right now the Korean-locale check calls GetRegistryValueSendInfoAgree with SendInfoAgreeType.FOR_LOCALE_KR_BELOW_14 and a ref uint. It returns false only when the value read is 1. The ESP install path reads SendInfoAgreeType.SERVICE the same way and passes type == 1 to InstallESP. The related code is moving to clearer names, for example DownloadSetupResult and LatestType members elsewhere. So I expect the agreement entries to be probably now SENDINFO_VERIFY_AGE_OVER14 and SENDINFO_SERVICE, with the value coming back through an out parameter. I still need to confirm that against the service interface.

I only re-point both call sites. I keep the == 1 checks and the local uint type = 0 as they are. Because the value now comes back through out, the callee must assign it. The old comment's case of the read leaving type unchanged no longer fits, so I reword it and describe the entry as the over-14 age check. Tests should pin two things: a stored 1 for the age entry returns false, and any other value returns true. They should also check that InstallESP receives true only when the service value is 1.